The color preview swatch drawn next to a color property in the property grid is wrong. Depending on where the preview box sits, it shows a partly filled box with empty edges, or no color at all. It should show a box completely filled with the current color.

PaintValue creates a Bitmap the size of e.Bounds and fills it pixel by pixel with objCurrColor. The loops start at e.Bounds.X and e.Bounds.Y, which are offsets within the e.Graphics surface, but the bitmap uses its own coordinates that start at zero. The loops also stop at e.Bounds.Width and e.Bounds.Height. So when the bounds are offset, the leading rows and columns stay unpainted. After that, b.MakeTransparent() takes the color at the bitmap's bottom-left pixel and treats it as transparent. Whenever that corner is filled, the whole fill color disappears, and the swatch is probably drawn blank.

I'll make both loops run from 0 to the bitmap's width and height so every pixel gets the color. I'll also drop the MakeTransparent call, because a solid swatch needs no transparency. The call to e.Graphics.DrawImage(b, r) still handles placing the bitmap at the right offset.

A test should paint with bounds that have a non-zero X and Y. It should then check that every pixel of the bitmap, including the corners, equals objCurrColor and is fully opaque.